In MagicBall, the local that holds the computed hit damage is called `k`, which says nothing about what it holds. Anyone reading the damage calculation or the `onApplyDamage` call has to trace it back. It should have a clear name, with behaviour left exactly as it is.

When `tempDamage` is positive, the code scales it by 2, by `Controller.GetStaminaPoints()` and by 0.25, then truncates to int. It gathers colliders with `Physics.OverlapSphere` around the collider's bounds centre, using the player's `attackRadius * 3` and `onlineEnemyLayer`. If `onApplyDamage` has a subscriber, it passes the hits and that value. The nearby comment already explains the value as damage, with the 20-and-stamina-4 example, but the variable is named `k`. I rename it to `damage` so the name matches the comment and the callback's purpose.

This is a local rename only. The formula, the cast, the `tempDamage > 0` guard and the null check on `onApplyDamage` all stay as they are. The variable is scoped to that block, so no other use needs updating. Nothing observable changes. A quick check that the comment's example still gives 40 and that subscribers receive the same value is enough.